Generated client stubs in the `evteto.cis.data` namespace, and in several other service namespaces, refer to the standard error types through a bare `StructDefinitions` name in the error lists they pass to method invocation. That short name does not reliably mean the standard errors structs: where a namespace has its own, or another, `StructDefinitions` in scope, the reference can bind to the wrong class or be ambiguous. The declared errors (invalidArgument, timedOut, unauthenticated, unsupported and so on) should always resolve to the shared `evteto.vapi.std.errors` definitions, whatever else is in scope.

In the `evteto.cis.data` stub, both the sync and async query paths build a list of `IType` entries from `TypeReferenceImpl` wrappers around `Lazy<IType>`. Each lambda returns `StructDefinitions.invalidArgument.Value`, `timedOut`, `unauthenticated` or `unsupported`. The name `StructDefinitions` is unqualified, so which class it means depends on how C# resolves names from the enclosing namespace and its usings. Namespaces in this code base carry their own `*Definitions` classes, and something called `StructDefinitions` is probably a common name among them. That makes the reference fragile: it can become ambiguous, or quietly bind to a local type that may lack these members. Because the lambdas are lazy, a wrong binding that still compiles would only fail when the error type is first evaluated during an invocation.

The fix I want is to fully qualify every reference as `evteto.vapi.std.errors.StructDefinitions`. I could add a using directive or an alias instead, but a using does not win over a same-named type in an enclosing namespace, and an alias would need to be added file by file anyway. A fully qualified name is explicit and fits the generator's style, which already spells out other names, such as `evteto.vapi.core.MethodIdentifier`, in full. The same substitution has to happen in every stub that lists standard errors, including the devices, tagging and content replication clients. The order and set of errors in each list stay the same.

A test should build the stubs and, for each query operation, force the lazy error types. It should check that each one resolves to the std errors definition with the expected name, for both the sync and async paths.